The print preview window is hard to use in two ways. Its title says only "Preview", even when the report has a name, so it is not clear which report is open. Also, after you press Print in the preview, the preview no longer shows the right pages, because printing lays the file out again for the printer's paper. The title should show the report name when there is one. After printing, the preview should keep its own layout and stay on the page that was open, if it still exists.

Right now the constructor sets the title to PreviewText and nothing else. The print button just runs new Print(new DialogWrapper()).print(false). The show path checks SelectFragment, sets the page, calls reader.init with the font height and pageSettings, and works out pageCount from the length of the "-index" file for CPrm.PrvFileName, divided by 8, plus one. It then opens at page 1. Printing probably rewrites that same prepared output and index for the printer's paper. After that, the preview reader and pageCount no longer match each other, and paging shows the wrong content. I could give printing its own index file so it leaves the preview's alone. That would mean changing Print and its file names. The simpler fix is to lay the preview out again after printing. So I move the reader.init call and the page count into a layout step, and call it both when the form opens and after each print.

After the new layout the page count can change. The current page might now be past the end, so I show Math.Min(pageNumber, pageCount). The page count is always at least 1 because of the plus one. For the title, I add " - " and CReportPrm.ReportName when the name is not null. The parser has to clear ReportName at the start of each parse so an old report's name does not carry over. Where the name gets set still needs a look. Tests should check that the title appears with and without a name. They should also check that after a print the preview's page count and the page shown match a fresh preview layout, including when the current page is the last one.